Menu configuration parsing depends on the machine's culture. The paint style text from the config is lowercased using the current culture and then matched against keywords like "imageandtext" and "textonly". On some cultures, Turkish being the known case, lowercasing "I" does not produce "i". A config that says "ImageAndText" then falls back to Default. Parsing must give the same result on every locale.

The paint style parser lowercases the input with ToLower() and checks it for substrings in a fixed order: "default", then "textonlyinmenus", then "textonly", then "imageandtext". Anything that matches none of them falls back to PaintStyle.Default. ToLower() uses the current culture. Under a Turkish culture, "I" lowercases to a dotless i, so "ImageAndText" or "TextOnlyInMenus" no longer contain "imageandtext" or "textonlyinmenus", and they fall through to a shorter match or to Default. Nothing reports the mismatch, which makes it hard to spot. The keywords are fixed identifiers, not user-facing text, so an invariant comparison is the right meaning.

I'll switch each call to ToLowerInvariant(). I'm keeping the existing order and the substring semantics, because the comment depends on "textonlyinmenus" being tested before "textonly". Switching to Contains with a StringComparison overload is another option, but it may not exist on the framework this targets. The BarItemType checks in the menu loader compare against "parentbaritem" and "baritem" and have the same issue, so they change too. A test should set CurrentCulture to tr-TR and assert that "ImageAndText" and "TextOnlyInMenus" map to their own styles rather than to a different one.